Several places in the main window view model compare raw integers that stand for meaningful values. Table indices 0, 1 and 2 select the X, Y and Z amplitude and GFC grids. Codes 1, 2 and 3 pick which device's clock warning to show. The tab checks in the template work view compare against 0. These magic numbers hide intent and silently break if the underlying enums change. The comparisons should read in terms of the named axes, error codes and tabs, with no change in behaviour.

Today the two grid lookups switch on an int `table` with bare 0/1/2 arms, and the time-error message switches on `isNeedShowTimeError` with bare 1/2/3. The comment says 0, 1 and 2 map to X, Y and Z, but nothing ties those numbers to the `Axis` enum. I'm keeping the int parameters, since callers pass ints, and using casts such as `(int)Axis.XAxis` as the switch arms. C# accepts these because enum-to-int casts are constant expressions. Changing the signatures to take `Axis` would ripple into every caller, which is more than this cleanup needs. The same approach works for `TimeErrorCode.vch`, `stand` and `vchAndStand`.

This only preserves behaviour if `Axis.XAxis/YAxis/ZAxis` are 0/1/2 and the `TimeErrorCode` members are 1/2/3. I still need to confirm those values in the enum declarations. The default arms stay unchanged: the grid lookups throw `ArgumentOutOfRangeException`, and the message switch falls back to "". In `TemplateWorkView`, casting the tab to int and comparing with 0 becomes a direct comparison with `TemplateWork.Tab.ACH`. There the enum is already the type, so no cast is needed. A test should check that each index returns the matching X/Y/Z grid, that 3 still throws, and that each error code yields the same Russian message text as before.